Several helpers hand back unnamed tuples, and callers read them through positional fields such as Item1, Item2 and Item5. Examples are the process lookup for a window, the password strength rating, the vault's list of decrypted entries, the expiry list and the table of localized kind names. Code like `namen.Item2` or `a.Item4` says nothing about which value is meant, and it is easy to pick the wrong slot, for instance the German name in place of the English one. The tuple fields should carry meaningful names, and every caller should use those names. Behaviour must stay exactly the same.

In the service class, several places reach into tuples by position. HelloProtokoll takes the process name for the log from `Tippen.Prozess(fenster).Item2`. Sicherheitscheck filters `Tresor.Alle()` on `x.Item2["art"]`, `["passwort"]`, `["pw_geaendert"]`, `["totp"]` and `["url"]`, and it rates strength with `Krypto.Staerke(...).Item1 <= 1`. It builds the expiry list from `Ablaeufe(90)` using Item1 to Item5, and ArtName picks `namen.Item2` or `namen.Item1` depending on `En`. None of this is wrong today, but a reader has to look up each producer to learn that Item2 of a vault entry is the decrypted JSON, or that Item1 of the strength result is the level.

The fix is to give the tuple elements names at the point where they are declared, and then use those names at the call sites. I prefer that over small record types. Named tuple elements compile to the same ValueTuple fields, so equality, deconstruction and every other caller keep working, and the scope stays small. In the service, the vault entry's JSON becomes `Klartext`, and the strength level becomes `stufe`. The process tuple gets `pid` and `name`, the expiry tuple gets `Id`, `Name`, `Art`, `Bis` and `Tage`, and the language pair gets `De` and `En`. The casing is not uniform. Some lowercase names (`pid`, `name`, `stufe`) sit next to PascalCase ones. I have to match whatever each declaration uses, or the build fails.

The declarations live elsewhere. `Tippen.Prozess`, `Krypto.Staerke`, `Tresor.Alle`, `Ablaeufe` and the `ArtNamen` dictionary type all need their return or value types annotated. Other callers move over at the same time. The main window uses `Tippen.Prozess(h).pid` when it remembers foreign windows, and Tresor's summary builder uses `Krypto.Staerke(...).stufe`. Cloud's `AnfrageMit` takes the credentials as `(string Benutzer, string Passwort)`. I still need to search the whole project for any leftover `.Item` accesses on these results. Item names keep compiling after names are added, so stragglers would not break anything. They would just stay unclear.

The edge cases are about keeping behaviour identical. The null handling in the old-password filter is unchanged. A missing `pw_geaendert` still falls back to one second after the cutoff, so the later non-null cast is only reached for entries that passed the filter. `ArtName` must map `En` to the English element, which was Item2 before, and not accidentally swap the two. The `ablauf` projection must keep the `yyyy-MM-dd` format on `Bis`. The JSON output property names (`id`, `name`, `art`, `bis`, `tage`) come from the anonymous object, not from the tuple, so the output shape does not change.

For tests, the meaningful checks are behavioural. Sicherheitscheck should produce the same weak, reused, old and without-TOTP counts, the same score and the same expiry list for a fixed vault before and after. ArtName should return the English label when `En` is set and the German one otherwise. The strength level used for the weak filter should still be the first element of the strength result.